Nothing checks that the sell count gauge in house storage can reach the full size of an item stack. Stepping "+" all the way up should end with the display showing the whole stack, for example "N/N", because that amount is what OK sends. A regression test should guard this.

The storage sell flow opens a count gauge (View_MB_CountGauge) when I pick a stored item and tap OnClick_Sell. Its Text_Count shows the chosen amount over the stack size, and OnClick_Right steps that amount up. The suite covers other storage paths, but nothing checks the top end of this gauge. If the last step were dropped or clamped one short, the display would disagree with what OK sends, and nobody would notice. I only need a test here, with no change to the gauge itself, so I follow the existing Enter, Gain, OpenStorage, Stored, Pick and Tap helpers.

The stack is 2001 ×2. Counting from 1, I tap Right Number−1 times and assert the text is exactly Number + "/" + Number. Then I close the gauge with OnClick_Close rather than confirming, so no sale changes state that later tests depend on. I assume the gauge starts at 1, which is probably its default, but I still need to check that. I also don't test going past the top.